The data grid wrapper and the grid control beneath it expose methods whose names don't match what they do. Column access is called a "selection", the font family name is read through "search text", the first and last visible rows are read through "count" getters, and several handler setters and theme color setters carry unrelated names. Anyone wiring up the grid has to read through each layer to learn what a call really touches, and that invites mistakes. Every public method, handler accessor and theme setter should be named for what it actually does, with no change in behaviour.

Right now this wrapper forwards almost everything to DataGridControl, and both layers use misleading names. GetColumns calls Grid.GetSelection, which only returns grid.GetColumns(). GetSearchText reads Grid.GetSelectedText, which on the control is really the font family name. GetFirstVisibleRow calls Grid.GetVisibleRowCount and GetLastVisibleRow calls Grid.GetVisibleColumnCount. Read literally that looks like a bug, but the control's names are wrong rather than the wiring, so those calls probably already return the first and last visible row. I'll confirm that in the panel before relying on it. GetSelectedColumnNames returns an empty list unless Grid.IsReadOnly() is true, and that guard only makes sense if the method really reports whether a column selection exists.

Nothing here computes anything wrong. The problem is that every name in the chain misdescribes the behaviour. Some wrapper names are wrong in their own right too. SelectCell only makes a cell visible, ScrollToCell sets the cursor, GetStatusText returns the cursor cell's text, and the handler pairs are mixed up: "cell click" is column resizing, "refresh" is cell activation, "row activated" is header double-click, "sort" is active-cell change and "copy" is drag start. The theme helpers call SetSelectionColor, SetHoverColor, SetFocusColor and SetLineColor, but those slots are the background, range selection, text and row background colors.

I want to rename at both layers rather than add correctly named aliases next to the old ones. Aliases would keep the confusing names callable, and anyone new would have two names for one thing. Renaming means the compiler flags every caller that still uses an old name, and that's the safety net for a change this wide. Each wrapper method keeps its body and just forwards to the control method with the matching name. The theme helpers keep the same resource keys in the same order, so each color should land in the same slot as before. I won't try to read anything into those keys.

I'll make a few small cleanups while I'm in here. In GetCellContent the parameter index becomes columnIndex, since rowIndex sits right beside it. The cast in SetDataset(null) can go only if SetDataset has a single overload taking a reference type, otherwise the call turns ambiguous, so I'll check. The (double) cast in SetBorder is redundant because int converts implicitly to double and Thickness's one-argument constructor takes a double.

Other code has to move with this. DataGridControl renames GetSelection/SetSelection, GetSelectedText and the rest. ProfileFieldControl and the object-backed grid switch to GetColumns and the new handler setters (SetOnHeaderClicked, SetOnCellActivated and so on). Every caller of this wrapper's renamed public methods, such as SetCursor, EnsureCellVisible, SetHeaderContextMenu and the handler accessors, needs updating, and the build will list them. Anything that reaches these methods by string, like XAML or reflection, won't break the build, so I'll search for the old names as text.

Tests should prove behaviour is unchanged. GetCellContent should still return an empty, left-aligned tuple with null brushes when there's no dataset, or when either index is outside 0..Width-1 or 0..Length-1. GetSelectedColumnNames should return an empty list when the grid has no column selection, and names in index order when it does. SetColumnContentType and SetColumnHighlight should ignore out-of-range indices. GetFirstVisibleRow and GetLastVisibleRow should return row positions, not counts. Each theme helper should apply its four resources to the same color slots as before.